There is no test for what happens when the native staging library cstage.dll cannot be found next to the application. Loading it through csDll_v2's LoadDll should then report failure with false, not throw or crash. We need a regression test that checks this. It must not depend on what the build output folder happens to contain.

The existing tests in this file, such as ManagedCardTests, run in the test runner's domain. There cstage.dll is probably present, or it might be. So nothing pins down what LoadDll returns when the library is truly missing. I can't just delete or rename the dll in the build folder, because that would break the other tests and race with them. The clean approach is a separate AppDomain whose ApplicationBase is a fresh temp folder. Into that folder I copy only the managed assemblies the test needs: the test assembly, the one defining csDll_v2, and xunit's assembly (via typeof(Assert)). Then the native library simply isn't in that folder. I'm assuming the library is looked up relative to the application base. If LoadDll searches PATH or the system directories, the test could pass or fail by accident, and that still needs a check.

The call has to run inside that domain. So I'll add a small MarshalByRefObject Loader that creates a csDll_v2 there and returns LoadDll("cstage.dll"). I unwrap it with CreateInstanceAndUnwrap and assert false. If two of the types share one assembly, copying it twice would fail, so that is worth confirming. A finally block unloads the domain and deletes the temp folder. The order matters: the domain must be unloaded first, so the copied assemblies are released before the folder is deleted.